The viewport test that checks the beam lines compares their endpoints through the point type's own text form. That form is not the plain "x, y, z" the expected string uses, so the check probably fails for the wrong reason. It should compare the actual coordinates in a fixed, readable form.

Right now the assertion builds its text from beams[1].StartPoint + " -> " + beams[1].EndPoint, which relies on Point3D's ToString. I don't control that format. It may differ in separators, labels or precision from "10, 1, 0 -> 0, 1, 10", so the test depends on a library detail rather than on where the line actually sits. I'll add a small static helper that joins X, Y and Z with ", " and use it for both endpoints. That keeps the expected value as one readable string, and a failure still shows both endpoints together. Comparing each coordinate with its own Assert.Equal would also work, but the message would be far less useful.

One edge case is number formatting. Doubles are formatted by the current culture, but these coordinates are whole numbers, so they should print without a decimal separator. The test should still pin down that the second line runs from (10, 1, 0) to (0, 1, 10). It should also keep the count of two lines. Other point assertions in this file may need the same helper, so they still need a look.